When a gateway error response carries a "details" list, the `Details` property on the deserialized object comes back empty or filled with null keys and values. The service sends each entry as a `KeyValueOfstringstring` element with `Key` and `Value` children in the Serialization/Arrays namespace. Those key/value pairs should be read correctly so callers can see why a request failed. `Details` should stay usable as an array of key/value pairs.

Right now `Details` is a `KeyValuePair<string, string>[]` that carries only `[XmlArray("details", ...)]`. XmlSerializer cannot fill `KeyValuePair`: its `Key` and `Value` are read-only, so each item deserializes with both left null. Without an item name, the serializer also expects a default child element name rather than `KeyValueOfstringstring`, so the entries the service sends probably aren't matched at all. Callers get no usable detail data.

I'll keep `Details` as the public API but mark it `[XmlIgnore]`. A surrogate array property of a small mutable class with settable `Key` and `Value` will take the `details` array mapping, plus an `XmlArrayItem` of `KeyValueOfstringstring` in the Arrays namespace. The children also need that namespace, since they are not in the element's default one. The surrogate's getter and setter convert to and from `Details` and pass null through, so a missing "details" element still leaves `Details` null. Swapping `Details` for a dictionary or a custom `IXmlSerializable` would change its type or cost more. A test should deserialize a sample response with two entries and check the keys and values. It should also check that a response without "details" gives null, and that a round-trip serialization emits the same element names.